The parameter-diagnostic loops in AXL_SGI_Config_3 hard-code the array range 1 to 11. That number appears in three places: the reverse validation loop, the "more parameters to write?" check in the state machine, and the final validity aggregation. Something similar is happening in the channel handling elsewhere, which hard-codes 1 to 2. If the size of the parameter array ever changes, these literals silently go out of step with the array. The iteration bounds should come from the array's declared lower and upper bounds, so they always match.

Today the function block walks arrPara in three spots. After a configuration change it loops iIndex from 11 down to 1, calling __Check and clearing xWrite. It then sets iIndex to 1 and enters state 10, or state 90 if xError is set. After each asynchronous write it increments iIndex and compares against 11 to choose between state 10 and state 30. In __Done it ANDs xValid across indices 1 to 11 to produce xConfigValid. Every access uses arrPara[iIndex - 1], so the code treats the array as one-based from 1 to 11. The literals repeat what the array type declares instead of referring to it.

I want to replace every occurrence with the lower and upper bound constants of the parameter/diagnostic array type, AXL_SGI_ARR_PARADIAG.LB and .UB. That matches how the channel loops are being converted to AXL_SGI_ARR_CHANNEL.LB/UB. I am keeping the existing "- 1" offset on the indexer. The bounds constants are probably 1 and 11, so behaviour stays the same. A single local constant in this class would also remove the duplication, but it would not follow the array type if the type changed. The initial iIndex assignment before state 10 has to change together with the loop bounds, or the write sequence would start at the wrong element.

One edge case: the "- 1" offset still assumes LB is 1. If LB ever changed, the indexing would need revisiting, and I still need to check that assumption. A test should pin down the full sequence. All indices from LB to UB get checked, writes proceed through UB and then move to state 30, and xConfigValid is true only when every element is valid.